Stage unlocking is checked against the wrong data for the game's modes. In single-player challenge play, unlock checks should read the player's own local personal times. Today that happens only in multiplayer, where the cache should stay as it is. Progression should reflect the player's real results in each mode, and the comments should name the actual modes.

Right now `StageUnlocked` calls `Leaderboard.SetPersonalAsCache()` when `Globals.mode` is `Mode.Multiplayer`. Its own comment says the swap is meant for Challenge mode, and elsewhere the code treats Challenge as `Mode.SinglePlayer` (the opponent timer runs in every mode but that one). The comments use older names (Challenge, Free_Play, SINGLE_PLAY, SENNA) that no longer match the enum, and the condition was wired to the wrong member. I'll change the condition to `Mode.SinglePlayer` rather than reword the comment to fit the current behaviour, because the intent is clear: challenge unlocks depend on personal times. In the `StageCompleted` and `GetLatestPlayerProgress` summaries I'll also rename Free_Play to `SinglePractice`. I still need to confirm that those methods' bodies really branch on `SinglePractice`.

One side effect: multiplayer no longer overwrites the cache, so I need to check whether anything later depends on that swap having happened there. The same mislabeling appears in other files. The intro, outro, ghost and boost-inventory checks should pair `SinglePlayer` with `SpecialCompetition`, and the forfeit on quit belongs to `Multiplayer`. A test should confirm that in `SinglePlayer`, `StageUnlocked` reads personal times, and that in `Multiplayer` it leaves the cache alone.